Changing an around-chair can fail or record an empty undo entry when the product is not in any active group. The code after the around-record check uses the group without checking it. Separately, a light whose size string has only one value, with no underscore-separated second value, fails to parse. The fix should skip the change cleanly when there is no group, and give single-value lights a uniform scale.

In the around-chair path, the guard only checks houseProAroundDto. The old comment admits that later code dereferences houseGroupProduct without a null check. It also says the undo record may hold a null group when no active group contains the product. So a product with an around-record but no active group either throws further down or pushes an undo entry containing null into InsertOperation. I am widening the guard to require both values to be non-null. This matches the intent that nothing changes unless the product belongs to both, and it keeps nulls out of the undo list. The alternative is null checks scattered through the body, which would still let a useless undo entry through. I also have to correct the undo comment, since null can no longer reach it.

For the light path, addLightDto.size is split on '_' and parameters[1] is read unconditionally. A size with no underscore gives a single-element array and an index-out-of-range error. When only one value is present, I use it for the length and apply a uniform scale of mCePinWidth on all three axes. The two-value case keeps y at 1 as before. Tests should cover a product with an around-record but no group (no exception, no undo entry), and light sizes with one and with two values.